On the HTML status page, text box and combo box controls show their name twice: once as a section heading and again on their own label. Drop that heading for those two kinds only; other groups keep theirs. The JSON control listing should also stop including the group type field.

Right now the page loop writes an h2 with the escaped group name for every entry in m_controls, then renders its buttons. For a WebTextBox or WebComboBox, the name probably already shows on the control's label, so the page repeats it. I will skip the heading when the group is either of those types and leave everything else about the loop alone. I test the concrete type with `is` rather than switching on GroupType, because that is what decides how the group renders, and it covers any subclasses. Separately, the JSON item drops its "groupType" entry but still carries name and buttons. Any client that reads that field still needs checking.

A test should check that a text box or combo box group produces no h2 carrying its name. A plain button group should still get its heading. The JSON items should have only name and buttons, with the button entries unchanged.